When a grid column's vertical alignment is bound to a member of the row item, the bound value ends up as the cell's horizontal alignment. It can overwrite a horizontal alignment set from another member, and the cell's vertical alignment never changes. Per-row vertical alignment should land on the cell's vertical alignment, and horizontal alignment should be left alone.

Separately, the cell's font, color and background color are becoming non-nullable values. The column setup for member-bound font, colors, alignment and icon has to keep building and keep binding each member to the right cell property with the right value type.

In the column setup, each style or alignment attribute is turned into a fill-cell binding. If a member is given (FontMember, ColorMember, BackgroundColorMember, HorizontalProperty, VerticalProperty, IconMember), AddFillCellBinding gets a lambda that assigns the value to a UICell property. Otherwise a constant value is captured. The VerticalProperty branch is a copy-paste slip: its lambda assigns to c.Alignment, the horizontal property, not c.VerticalAlignment. So a vertically bound member silently overwrites the horizontal alignment. The fix is to target VerticalAlignment there. Both alignment properties on UICell are UIAlignment?, so the value type stays the same.

The other problem comes from UICell. Font, Color and BackgroundColor go from UIFont?/UIColor? to plain UIFont/UIColor, and UIElementStyle exposes the same non-nullable types. The bindings only give an untyped (c, v) lambda plus a property descriptor. The value type therefore has to be inferred from the lambda body, which C# does not do, and it probably only worked before because of how the overloads resolved. Rather than change AddFillCellBinding or wrap the descriptors, I pass the type argument explicitly at each call. That is UIFont for font, UIColor for the two colors, UIAlignment? for both alignments, and object for the icon, since UICell.Icon is object?. This keeps every binding's value type visible and matching its target property. I'll still check that AddFillCellBinding takes that generic parameter the way I expect.

A test should build a column from a property whose vertical alignment and horizontal alignment are bound to different members. It should check that each cell's VerticalAlignment and Alignment get the right values on their own. It should also check that bound font, color, background color and icon values reach the matching cell properties, including when a member yields a default font or color.